Several item and file queries in the query engine give wrong or empty results. The UTF-32 big-endian file filter matches no real UTF-32BE files. "Empty" items are judged by line count, so an item whose text is blank is not reported. The positioning filter always returns nothing. The colour filter misses ordinary font colour tags. The spacing check looks for a meaningless tag instead of double, leading or trailing spaces. Users rely on these filters to find problem subtitles, so each one should match what its name promises.

Each broken query fails in its own way. The UTF-32BE file query compares FileEncoding with == against Encoding.BigEndianUnicode. That is the UTF-16 big-endian encoding, and the comparison is by reference. The file loader probably builds a fresh big-endian UTF-32 encoding for each file, so a reference check could never match even with the right encoding. I will compare with Equals against a big-endian UTF-32 encoding that uses the same settings as the loader. Equals on UTF32Encoding probably also takes the BOM setting into account, so those settings need to agree with how the loader creates its encoding. I will add a comment so nobody puts back ==.

ItemQuery_Lines_Empty tests LineCount == 0. An item that holds only a blank line probably still counts one line, so it slips through. Testing CharacterCount == 0 matches what users mean by empty, and the summary comment changes to match. ItemQuery_Format_ContainsPositioning is a stub that returns an empty list. It should flag override blocks containing \an followed by a digit, \a followed by a digit, or \pos(. The tag can stand alone or appear among other tags in the same brace block, so the pattern allows any non-closing-brace characters between the opening brace and the backslash. Requiring a digit after \a or \an keeps tags like \alpha from matching.

The colour pattern "[<\\[]/?font color]" ends in a literal "]". A real "<font color=...>" never has that, so the query never fires. The new pattern allows any characters other than the closing bracket between "font" and "color". That covers attributes listed in any order, and the check stays case-insensitive. A later query matches "[<\\[]/?ibu[>\\]]", which makes no sense for what is probably a stray-spacing check. I will match two spaces, or a space at the start or end of a line, with Multiline set so every line counts. One thing to check: in Multiline mode $ sits before \n but not before \r. If item text keeps \r\n, a trailing space would still be missed, so I need to see how Text stores line breaks.

Alongside this, WarningCount stops returning 0 and becomes timing problems plus formatting problems. The list statistics also make sure the last item has no following item and a zero gap, which matters after the last item is deleted. Tests should cover these cases:
- A UTF-32BE file is matched and a UTF-16BE file is not.
- A blank-text item is reported as empty.
- {\an8}, {\a6}, {\pos(320,240)} and a tag such as {\i1\an8} are all found.
- A font tag with another attribute before color is found.
- Double, leading and trailing spaces on any line are found.